The quick lookup's column list does not behave like the text box and button beside it. The lookup is built to stay usable whatever state the page is in, but its column list follows the page's normal rendering path. That path can make the list unusable or stop it showing as a list at all, for example when the page is only being viewed. Users then cannot pick which column to search before pressing the lookup button. The column list should always appear as a working drop-down list, in every page state, just like the text box next to it.

In `WebLookup.RenderControl` the text box comes from `base.RenderControl(objTextWriter, true)` and the button is written directly, so both are always editable. The column list is drawn differently, through `XWebOption.Render(objTextWriter)`. That is the public entry point on the component, and it probably works out from the component's own state how to show it. In a view state that likely means `WebOption.RenderControl` runs with `bEditable` false, which writes ` disabled` on the `<select>`. It may also mean the list is not drawn as a list at all. Either way the lookup cannot be used as it was meant to be.

The direct fix is to have the lookup call the option's `RenderControl(objTextWriter, true)`, the same way it already handles the text box. C# gets in the way here. `RenderControl` is `protected virtual` on `AComponent`, and protected access only works through an instance of the calling type. `WebLookup` therefore cannot call it on a `WebOption` instance, even though both derive from `AComponent`. I will widen the base to `protected internal virtual`. That keeps it out of the public surface but lets framework code in the same assembly compose components. Overrides have to keep the same accessibility within the assembly, so `WebCheckBox`, `WebHideBox`, `WebCaption`, `WebOption` and `WebLookup` all become `protected internal override`. I am not adding a public "always editable" flag on `WebOption`, because only the lookup needs this behaviour and a flag would spread state across the component.

There may be other `RenderControl` overrides elsewhere in the project, and they still need a look. Any in this assembly must also become `protected internal`. Any in another assembly must stay plain `protected override`, which is the rule for overriding a protected internal member from outside. Going around `Render` also means the lookup no longer gets whatever `Render` adds around the control. That is probably nothing beyond the state decision, but I should check so the markup does not lose a wrapper it depended on. I will also update the class summary so it says the column list is always a list.

A page-level test should open the page in its default view and check two things. The lookup's `<select>` must be present with its options, including `ZZLOOKUP_ANY_COLUMN` selected, and it must carry no `disabled` attribute. The `btn_LOOKUP` button should still be there as well. A second check should confirm that a plain `WebOption` used on its own still renders disabled when the page is not editable, so its normal behaviour has not changed.